Every test class that needs a player in the hall carries its own copy of the login-to-hall steps and its own helper that polls the `ui` dump for a line. The copies have drifted apart: they wait for different signs that the login scene is ready, use different timeouts, and differ on whether a name is typed or a random one is taken. Fixes to one copy never reach the others. I want one shared way for any test to bring a player, old set or new, into the hall and to wait for a ui line, so the tests stay short and consistent.

In this class, `inHall` waits up to 60 seconds for "scene: login", then calls `toHall`. That helper sends "wait 1" so the login controllers have run a frame. It then clicks either through the new set (btn_login, btn_random, btn_enterhall) or the old set (quick register, boy, random, create role, wait for the channel button, pick the channel), and finally waits for "scene: hall". A private `uiLine` polls `p.Ui()` every 200 ms until a line holds the text or 15 seconds pass. The other test classes carry the same two pieces with small differences. Friends waits for "label_serverName: " or "label_account: " instead of the frame wait, and Shop waits for "label_serverName: " before its frame wait; both type the name into input_changeName or innput_name, and allow 60 seconds for the scene changes. Hall goes through its own `arrive` helper.

The need is duplication that has already diverged. Each class found its own answer to "when is the login scene ready to click", and none of them benefits from the others. I'll move both pieces onto `Player`: an `EnterHall(name, newSet)` and a `UiLine(text, seconds)`. Then every suite reaches the hall the same way and polls ui lines the same way. I'm putting them on `Player` rather than a shared static test base because both act only on one client's output and commands, and call sites like `p2.UiLine(...)` read naturally.

The shared login has to cover what each copy did. This class never typed a name, while the others do. So a null name should keep the old behaviour of taking the random name, and a real name should be typed into the field that belongs to the set. The matching on "btn_chooseRole button enabled" is a substring test, so it covers the "roleChannel/" prefix used here. Timeouts should follow the most generous copies, 90 seconds for the first login scene and 60 for the later scene changes, because a cold client is slow to start. The sound test waits for "scene: login" itself before it calls the shared method. I still need to check that `WaitFor` finds text already in the output, so that waiting for the same line again doesn't hang.

Some calls in this class change beyond the rename. In the two-player match, p2 is currently brought into the hall before p1 creates the room. I'll start p2 only after p1's room shows its name. That is probably steadier, since p2 then opens the room list after the room exists and doesn't sit idle while p1 sets up. Before p1 pauses, I'll wait for "player1/label_name" on p2. That way p2's match screen has its player rows built, and the trusteeship check isn't racing scene setup. The tutorial check on "label_mapName: 欢乐广场" becomes a ui lookup for the label's text. That state lookup is likely more reliable than hoping the label's change shows up in the log.

Then the helpers get deleted everywhere. `toHall` and `uiLine` go from this class. `uiLine` and the login blocks go from the Friends, Shop and Hall classes. Hall's `enterHall` keeps its trailing `p.Ui()` so the first hall frame has run. Every remaining `uiLine(p, x)` call becomes `p.UiLine(x)` with the same text. Other suites not yet looked at need a search for leftover copies.

What pins this down is the existing suites themselves, run as they are. They need both sets, a null name and a typed name, and one test that reached the login scene before calling in. If the shared entry is wrong for any of those cases, the test fails at the hall wait, with the player's output in the message.